The expense request pages send statuses to the server under their internal key names, so approving a request stores "StatusApproved" instead of the server's own word "approved". Status filters and comparisons with the rows' statuses then go wrong too. The requests list should also name each row's subject, its applicant and, once paid, the account it was paid from. A new pending request should be editable and deletable straight from the accounting view's action cell, with deletion asking for confirmation first. Without this, statuses drift from the server and small mistakes mean long detours.

The texts of ExpenseRequestsPage are read through ExpenseRequestText and Text(). By the rule in that enum's summary, a text is its own key name unless it belongs to one of the listed technical forms. The status keys are not on that list today, so StatusApproved reads as "StatusApproved". The page sends that word when it approves, and the server stores it. The page tests have been asserting that ServerStatusAsync returns "StatusApproved", once after the detail view's approve button and once after the prepaid view's middle action. They hid the bug by matching it. The cause is only that statuses were never counted among the technical forms.

The fix belongs in the text extension. I'll add statuses to the summary's list of exceptions and map StatusPending, StatusSubmitted, StatusApproved, StatusRejected, StatusPaid and StatusClosed to the server's words: pending, submitted, approved, rejected, paid, closed. I considered hard-coding the words where the page sends them. But the page also compares incoming row statuses against the same keys for filters and for deciding actions. One mapping keeps sending and comparing consistent, and it matches how formats and CSV pieces already work. The tests then expect "approved". The paid check already used "paid", which is probably why that path looked fine.

The list itself needs more in each row. After a request is created through ExpenseRequestEditor, I want its grid row to carry the subject name, the applicant name and the CanEdit and CanDelete flags. The applicant is the signed-in user, shown as 管理员 in the test server. After payment, the row should name the paying account. How the row type fills those members from the server response still needs a look in the row mapping and the grid's bound member names. I'll read them off ExpenseRequestRow rather than off cell text, so the test doesn't depend on column layout.

Editing and deleting from the accounting view's action cell is the other part. The left half opens the editor on the existing request. The right half asks a yes/no question and deletes only on yes. The detail test has been asserting that no "DeleteLabel" button exists in the detail panel. That assertion pins a label text rather than behaviour, and deletion is now something the page offers, so I'll drop it rather than keep pinning an absence.

Edge cases: the editor has to load the request's existing subject before saving, or the save would blank it. The new test therefore waits until the _level2 combo has a selection before changing _purpose and pressing 保存. Deletion must not happen when the question is declined. The list must refresh after each action so the row reflects the server. The paid row only shows its account once the page reloads, so the test reopens ExpenseRecordsPath and waits for PaymentAccountName to match.

For the tests, I'll factor a Rows helper out of Ids so assertions can look at whole rows. The existing flow test captures the chosen subject from the editor and the chosen account from the payment dialog, then compares them with the listed row. A new test adds a pending request, edits it with a click at x = 5 on the action cell, and waits for the server's purpose to change. It then answers the message box with Yes, clicks near the right edge, and waits until the server no longer has the request.